Every test class in the game's test suite carries its own copies of the same small helpers: a fresh temp data folder, starting a new game, stepping frames, reading an object's text, the player's diamonds and tokens. The copies have drifted. Some set the system language to English before starting and some do not, and one steps frames by seconds where the others count frames. Nothing stops classes from running at the same time against the one static game. I want one shared set of helpers used the same way everywhere, and tests that run one at a time.

Right now OptionsTests defines NewFolder, TextAt, Frames(int) and Dia privately. Most of its facts open with the same two steps: set EngineHost.SystemLanguage to English, then call Program.Start on a new folder, sometimes keeping the folder in a local for a second start. MagicTests, MinionTests and RelicTests carry near-copies of these helpers, plus User, Deck, Text and Token among them. They differ in small ways. MinionTests' and RelicTests' StartNewGame never set the language, so what they saw depended on whatever language the previous test left behind. MagicTests' Frames takes seconds and an optional frame length, while the others take a count of frames under the same name.

The game is one static state: BTLocalUser.Instance, BTGameController.Instance and the engine host. By default xunit puts each test class in its own collection and runs collections in parallel. These classes could therefore step on each other's game. The fix for that belongs at the assembly level: parallelization is turned off once, with a comment saying why, rather than sorting classes into collections by hand.

I'll put the helpers in one static class, TestGame, and have each test file import it with `using static TestGame;`. Call sites stay as short as they are now, with no prefix and no base class to inherit. StartNewGame always sets English, takes a new data folder, starts the game and returns the folder, so the facts that start a second time can keep it. NewDataFolder stays separate for the tests that need several folders, such as the save-code test with its first, second and server state folders. For the MagicTests timing, I'll use FramesUntil with a done predicate and a time limit in place of a second Frames overload. The existing calls become FramesUntil(() => false, seconds), and later tests can stop early once a condition holds. Frames(int n) stays as the count-based one.

The catch with `using static` is name lookup. A class's own members hide imported ones. MagicTests and RelicTests keep their own StartNewGame, because they add to it: resetting the diamonds, or opening the relic shop. Inside those methods the shared one has to be called as TestGame.StartNewGame. An unqualified call would call itself and never return. In OptionsTests I remove the local copies entirely so the imported ones are the ones used. `using System;` goes, since Guid now lives only in the shared file. System.IO stays for the server-state file writes. Player() and the popup helpers remain local because only this class uses them.

Not every fact takes the shared start. The save-code test manages three folders and still sets English itself. The newer-version test starts on NewDataFolder without touching the language, and I keep it as it is. Forcing English on MinionTests and RelicTests is a behaviour change for them. Their Text() lookups go through GetLocalizedString in the current language, so they should compare alike either way, but I'll check the ones that compare against literal strings.

This is a refactor, so the existing facts are the test. Every fact in the four classes, and the other files that take the import, should pass as before when run serially. The MagicTests cooldown and effect timings need particular attention: the same total time at the same frame length has to reach the same Timer text and effect states. I also need to look through the remaining test files for further private copies that would now shadow the shared helpers or clash with them.